The formula-evaluation overrides in FlexCel.Core still receive the calculation state through a loosely typed ProxyBase parameter. The compiler therefore can't check that the right kind of object reaches token evaluation, and each implementation has to guess what it was handed. I want every evaluation entry point, and the helpers they forward to, to take the dedicated evaluation-state type instead. The signatures should be consistent across all token classes, and formula results must not change. This matters so that future evaluation code can rely on that state directly, without casts or hidden assumptions.

Today this file's evaluation methods all accept a ProxyBase named flxModelHelper in the third, fourth or sixth position. This covers the RunQueries override, the several AddSubscriber overrides and a ReadResolution override, plus the internal helpers Filter2 and OnStepComplete. Most of these only thread that object onward. AddSubscriber passes it into ScheduleJob, OnStepComplete hands it to Filter2, and so on. Some ignore it: one AddSubscriber just returns TFlxFormulaErrorValue.ErrNA, and the ReadResolution here calls StopStopwatch without it. So this file never actually needs ProxyBase itself. It only carries the value between evaluation steps.

The real need sits above this file. The calculation state should have a precise type, TEvalState, on the abstract AddSubscriber and ReadResolution declarations and on RunQueries. Once the base declarations change, every override in every token class must match exactly, or the override no longer compiles. That is why the same edit repeats across many classes whose parameter names differ wildly (CalcState, InvalidXri, Nonces, XrdsAutoAnswer, C) while the position and role stay the same. I'll change the type and leave each parameter name as it is, so the change stays mechanical and reviewable.

The code suggests two alternatives. One keeps ProxyBase in the signatures and downcasts where the state is used. The other adds parallel overloads. Both leave the compile-time gap in place and spread casts or duplicate entry points across dozens of classes. Changing the type at the source and following it through every override and helper is more work now, but each mismatch then shows up as a compiler error rather than a runtime surprise. For the same reason, I'll also retype the non-override internals Filter2 and OnStepComplete. They receive the value from an override and pass it on, and keeping them on ProxyBase would just force a conversion in the middle of the chain.

Every callee that receives this argument also needs checking. In this file that means ScheduleJob. In the other token classes it means ReleaseReader, TestMonthShift and the OnFailed call made through the BoxedCast argument. Each of them probably has to accept TEvalState too, or it will either fail to compile or silently fall back to a ProxyBase overload. Further classes beyond the ones in front of me likely override the same members, so I'll let the build enumerate them. No behaviour should change. The error returns stay as they are: ErrNA, ErrRef, the stored error values, and the 255 sentinel that Filter2 returns to tell OnStepComplete to continue.

A test should first confirm that the whole evaluation hierarchy builds with the new signatures, with no leftover ProxyBase overrides. Beyond that, I'd evaluate a representative set of formulas before and after and assert identical results. The set should cover a constant-error token, the name and range lookups that reach OnFailed, and the path where Filter2 yields the 255 sentinel and OnStepComplete keeps going. That pins down that the retyping only tightens the contract and doesn't alter any computed value.